The PDF layer is getting its own kind of stream object, and inside the Obmevel.PDF namespace the bare name `Stream` may soon refer to it instead of the .NET byte stream. When that happens, the encryption and content-writing code here either stops compiling or binds to the wrong type. It should keep working exactly as before: the same owner key, user key and compressed, encrypted content bytes.

This code builds the encryptor's owner key and user key by running the cipher repeatedly over a MemoryStream, rewinding it before each pass. It also deflates the object content and then encrypts it with `encryptor.Key`. Each call casts its MemoryStream to `(Stream)`, probably so that overload resolution picks the stream form of `Encrypt` rather than a byte-array form. The cast is written with the short name, which relies on `using System.IO`. If a PDF type named `Stream` lives in, or becomes visible from, Obmevel.PDF, that name resolves to the PDF type and not to System.IO.Stream. The cipher's `Encrypt` signatures, `Generate` and `Attachment` are being moved to `System.IO.Stream` for the same reason.

I'll fully qualify the casts as `System.IO.Stream` and keep the casts, so the call sites still choose the same overloads. I could instead add a using alias, or drop `using System.IO`, but MemoryStream is still needed, and writing the full name matches how the other files are being changed. Nothing about behaviour should shift. The rewinds to position 0, compressing before encrypting, and taking the length after both steps all stay as they are. A test should check that the owner key, the user key and an encrypted, compressed content stream produce the same bytes as before, and that the code builds cleanly.